The RTF reader is hard to follow because several local variables have names that are cryptic or misleading. There is `fFoundSpace`, which actually marks a digit, '.' or '-', plus `Fid2`, `Hflal`, `ch2`, `fyet` and `gll`. There is also a throwaway assignment in the word-buffer growth code. Anyone maintaining the word reader, the backslash-unescaping routine, the object reader or the group-text collector has to work out what each one means. I want the names to say what the values are, and the buffer growth to read plainly. Parsing behaviour must stay exactly the same.

This is a readability pass with no change in behaviour, so I read each badly named local closely to be sure the new name matches its real use. The worst is `fFoundSpace` in the word reader. It is set to false when `CurCh` is not '.', not '-' and not a digit, and to true otherwise. It has nothing to do with spaces. Later it feeds `fFoundDigit` and decides whether a digit run has ended. Calling it `fNumChar` states what it means: the current character may be part of a number or a ".-" doc property. A name like `fIsDigit` would be wrong, because '.' and '-' also count.

In the group-close handling, `Fid2` holds `rtf.group[rtf.GroupLevel - 1].FieldId`, the parent group's field id. The check only sends the hidden "}" when the current group is `FIELD_UPDATEDFIELDS` and the parent is not, so `ParentFieldId` fits. In the same way, `Hflal` is the parent's `flags` masked with `PAGE_HDR_FTR`, so it becomes `ParentHdrFtr`. Both values are read once, and only the name changes. The expressions and the conditions that use them stay the same.

In the unescaping routine, `ch2` is a constant '\\' that is compared against and written out. Naming it `BackSlash` makes that loop much easier to read. I keep it as a local rather than putting the literal inline at every site, so the change stays small. In `ReadRtfObject`, `fyet` records whether an `\objdata` has already given data with size above zero, so that later ones are skipped. `fPictYet` sits next to it, so `fDataYet` matches that pattern. In the group-text collector, `gll` is the group level taken at entry, and the loop ends when `rtf.GroupLevel` drops below it. `level` is enough there.

The one edit that is more than a rename is the buffer growth. Today `k` is set to 300 only so it can be added into the `ReAlloc` size, and then `MaxWordLen` is increased by a separate literal 300. Putting 300 directly in the `ReAlloc` call matches the increment and the comment about growing by 300. The risk is that `k` no longer holds 300 after a reallocation. I need to confirm that nothing in that read loop reads `k` before assigning it again. The pushback loops I know of start with `for (k = WordLen - 1; ...)`, which is fine, but I still have to check every use of `k` in the function. `k` stays declared because those loops still need it.

The renames are all method-local, so nothing outside these methods should need to change. Still, I will search the file for any leftover old names, for example in comments, and make sure no new name hides an existing local or field. In particular I will check that `level` and `BackSlash` are not already used in those scopes.

Tests should pin down that the output is unchanged. The cases are: a word holding a digit run followed by a non-digit, and one with ".-"; a word long enough to force the buffer to grow more than once; an updated-fields group nested inside and outside another updated-fields group; a header/footer group with exact size closing into body text; unescaping input with `\'` hex escapes, doubled backslashes and a trailing backslash; an object with more than one `\objdata`, checking that only the first non-empty one is kept; and collecting text from nested groups. Comparing the parsed output before and after the change on a set of sample documents is probably the simplest broad check.